The connector properties window still starts its update runs using the old `UpdateType` member names, `NetObjects` and `CompleteAsap`. The `LanleRix.StoredProcedures` enums are moving to upper-case descriptive names, and those old names no longer describe the runs. Both the incremental run and the full filtered run need to request the same kinds of update as before, under the new naming, so the form keeps building.

The form has two places that send a command to the remote connector. After communication checks out, the first place calls `ExecuteOneWayUpdate` with `UpdateType.NetObjects`. The second place first sets the filters, for example clearing `DomainWorkgroupFilter`, and then calls it with `UpdateType.CompleteAsap`. The comment at the first call already says the incremental run is requested as NetObjects and the full run uses CompleteAsap with the same filters. So the intent is known: NetObjects means incremental and CompleteAsap means full. Other places in this class are already moving the same way, such as `WorkstationObjectUniquenessType.DOMAIN_AND_USER` and `LoggingType.CRITICAL_SQL`. I therefore map the first call to `INCREMENTAL_UPDATE` and the second to `FULL_UPDATE`. I don't keep the old names as aliases, because that would leave two spellings in use.

What matters is that the numeric values the service receives stay the same. I still need to check in the enum definition that the renamed members keep their values, since the connector probably compares them as numbers. The comment at the first call still uses the old names and probably needs rewording. Any other callers of `ExecuteOneWayUpdate` also need a look. A test should confirm that the incremental and full buttons pass the expected `UpdateType` values, with `DATA_DUMMY` and the filters unchanged.